The theme colour and font fields on the shared theme object have meaningless three-letter names such as dkr, dkq, dkw and dkv. Because of this, nobody reading a style or dialog can tell which palette slot a control uses. We want these fields to have readable, numbered names, with every rendered colour and font left exactly as it is today.

ThemeFactory builds a Calendar style and a generic Control style. Each sets Foreground and Background brushes from AppState.ColorTheme through opaque fields: dkr and dkq for the calendar, dkw and dkv for controls. The same fields appear in InputBoxDialog, in AppState's font-set building (dqn/dqo/dqp, dmt and so on), and in the chart code (dln, dnv). The names give no hint of order or role, so matching a control's colour to a palette slot means reading the theme type's definition.

I'm renaming the fields on the theme types to positional names, Color1 through ColorN and Font1Family, Font1Size, Font1Format and so on, and the font-setting fields to Family, Size and Format. I'm not inventing semantic names, because the same slot is used for different roles, such as a button background and a control background. A name based on position is honest about that, and it keeps the mapping mechanical: dkq becomes Color9, dkr Color10, dkv Color14, dkw Color15. The key risk is getting the mapping off by one, which would silently swap colours. Every file that references these members must be updated together; the compiler will catch any I miss. A test should check that the brushes for a known theme are the same colours before and after the rename.